The splittable-assignment members on the GenericStructure facade interfaces (the serializer, master file and AUTOSAR project file properties, the move/merge split methods, MasterFileRef and ImportExportFileRefs) still name their types through the Splittables namespace, partly via an `Autosar_2_Splittables` alias. Sibling interfaces in SystemTemplate, AsamHdo and AdaptivePlatform are being moved to the IMasterFile, IAutosarProjectFile and related types in the root AutomationFacade namespace. Every facade interface should expose the same root-namespace types, with names that resolve the same way from any namespace. Otherwise script authors see mismatched signatures, and implementations cannot satisfy all the interfaces at once.

Right now this interface types its splittable members in two ways. The Serializer property names `torneTec.SystemDesk.Components.AutomationFacade.Splittables.IAutosarSerializer` as a qualified path. Everything else goes through the `Autosar_2_Splittables` alias: AssignNewChildElementsMasterFile, AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile, MainSplitAutosarProjectFile, MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits, MergeAllSplitsToAutosarProjectFile, the generated MasterFileRef, and ImportExportFileRefs. Both routes lead to the Splittables namespace. The neighbouring interfaces in SystemTemplate, AsamHdo.Units and AdaptivePlatform are switching to `global::torneTec.SystemDesk.Components.AutomationFacade.IMasterFile` and IAutosarProjectFile. If this file stays as it is, a class implementing several of these interfaces would need two different member types behind one property name.

The real need is that every facade interface names the root-namespace types. I also want the reference to resolve the same way no matter which namespace the file sits in. This file is declared deep inside `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure...`. A path that starts with `torneTec.` is looked up from the innermost enclosing namespace outward. In a sibling file, the bare `I_Pdu` base is being fully qualified for the same reason. The `global::` prefix removes that lookup entirely.

I could instead repoint the `Autosar_2_Splittables` alias at the root namespace. That would make the alias name lie about what it refers to, and it would diverge from how the other interfaces now spell these types. Adding a plain using for the root namespace is another option, but it risks clashes with same-named types that remain in Splittables. So I am writing the full `global::` form on each member, even though the lines get long.

The members keep their existing Obsolete attributes and messages, and the GeneratedCodeAttribute on MasterFileRef and ImportExportFileRefs stays. The doc comments need no edit, since they describe behaviour, not namespaces. In the AsamHdo file, some of these properties are declared nullable, such as IMasterFile? and IAutosarProjectFile?; I leave nullability in this file as it is. MasterFiles is not one of the members I am retyping here. The SystemTemplate sibling still declares its MasterFiles as `Splittables.IMultiFileSplittableMasterFiles`, so Splittables evidently still holds some types. Before I drop the alias, I need to check whether anything else in this file still uses `Autosar_2_Splittables`. If nothing does, the using should go so it does not become an unused leftover.

Several things outside this file need checking. The concrete classes implementing these interfaces have to switch their member signatures to the root-namespace types, or they will stop satisfying the interface. The `global::torneTec.SystemDesk.Components.AutomationFacade` namespace must actually contain IMasterFile, IAutosarProjectFile, IAutosarSerializer and IReadOnlyImportExportFiles. The other generated and hand-written interfaces that carry the same split members probably need the same treatment. Because the interfaces are COM-visible, I should confirm whether the exported type library changes and whether COM clients are affected.

A test should check by reflection that each of these properties and method parameters resolves to a type whose namespace is exactly `torneTec.SystemDesk.Components.AutomationFacade`. It should also check that the Obsolete markers are still present. A compile-level check would also help: a single class implementing this interface together with the SystemTemplate and AsamHdo interfaces should build with only one property for each member name.